The mini map picks the wrong floor icon for panels holding a closed treasure box. Such panels are sent down the "item present" path and should not be. The mini map needs to tell closed boxes apart from other panel contents, so players read the map correctly.

In the floor-panel sprite selection, once the warp cases are ruled out, the code enters the "item present" branch whenever `_floor_panel.item.kind` is anything other than `ItemData.ITEM_KIND.NONE`. Inside that branch it checks `item.state` against `TBOX_CLOSE` and sets `panel_sp_index = 2` (floor_item) when the state is not a closed box. So a panel whose kind is `TBOX_CLOSE` always goes into the item branch and is sorted out only by its state. I want the gate itself to be keyed on `TBOX_CLOSE`, so closed-box panels skip the item branch and fall through to whatever the later branches do for them.

The catch is that panels whose kind is `NONE` now also pass the gate. They would show floor_item unless their `state` equals `TBOX_CLOSE`. I still need to check what `item.state` holds for empty panels, and how other code fills in `kind` and `state` for boxes. A test should pin down the sprite index for four cases: an empty panel, a regular item, a closed box and an opened box. It should also confirm that the warp branches still take precedence.